BrushEqualityComparer's GetHashCode folds in CanFreeze and IsFrozen, which Equals does not compare. As a result, a frozen brush and an equal unfrozen copy can hash differently, and hash-based lookups and dictionaries miss matches. Equal brushes should always produce equal hash codes.

Right now GetHashCode mixes in RelativeTransform, Transform, CanFreeze, IsFrozen and Opacity. The doc comment itself admits that Equals ignores CanFreeze and IsFrozen. That breaks the IEqualityComparer contract: two brushes Equals calls equal must hash the same. Freezing a brush flips IsFrozen without changing anything Equals compares, so a frozen brush and its unfrozen clone probably land in different buckets. A HashSet or Dictionary keyed with this comparer would then treat them as distinct.

I could make Equals compare the freeze state instead. But freezing is not a visual property, and the comparer is meant to judge brushes by what they render. So I'll drop the two terms from the hash and rewrite the comment to say the hash uses only what Equals compares. The null-transform throw stays as it is. The rest of Equals still needs a look to confirm every remaining hashed field is also compared there. A test should freeze one brush and leave an equal clone unfrozen, then assert that Equals returns true and the hash codes match.